When the credit card charge list is loaded from QuickBooks response XML, the numeric fields are read using whatever culture the machine runs under. These fields are Amount, ExchangeRate, AmountInHomeCurrency, and the expense, item and group line amounts, quantities and costs. On a machine set to a locale that uses a comma as the decimal separator, a value like "12.50" is misread or rejects with an exception, and the load stops. The XML always writes numbers the same way, so parsing should give the same result on every machine, whatever its regional settings.

In this parser, each credit card charge node is checked by element name. The numeric fields are turned into decimals with a bare Convert.ToDecimal(node.InnerText). That covers the header Amount, ExchangeRate and AmountInHomeCurrency, the expense line ExpAmount, the item line Quantity, Cost and ItemAmount, and the group line GroupLineQuantity, GroupLineCost and GroupLineAmount. The single-argument overload uses the current thread culture. The text comes from QuickBooks XML, which writes numbers with a period as the decimal point no matter where the user is.

That mismatch is the cause. Under a culture such as de-DE, the period is the group separator. "12.50" can then come back as 1250 instead of 12.5, which is worse than a crash because the wrong number goes quietly into the collection. Other inputs may fail to parse and throw. Nothing catches that exception around these assignments, so one field ends the whole load. The data format is fixed, so the parse culture should be fixed too. The right culture is CultureInfo.InvariantCulture, passed as the IFormatProvider on every one of these calls.

I could set the thread culture to invariant for the length of the load and leave the calls alone. I am not doing that. It is global state that touches everything else running on the thread, including any UI formatting, and it is easy to forget to restore. Using decimal.Parse with an explicit NumberStyles, or TryParse with a fallback, would also change behaviour: Convert.ToDecimal returns 0 for a null string, and TryParse would swallow bad data. Passing the provider keeps everything else exactly as it is now, except the culture. This file does not appear to import System.Globalization, so I write the fully qualified System.Globalization.CultureInfo.InvariantCulture in place rather than adding a using.

Edge cases: the invariant culture still accepts leading signs, surrounding whitespace and a thousands separator written as a comma. Genuinely malformed text will still throw as before; this change does not add error handling, it only removes the dependence on locale. Values with no fractional part parse the same under any culture, so most existing data behaves identically. Users on cultures that already use a period see no difference.

The same bare calls exist in the sibling parsers for credit card charges. They need the same treatment in the same pass, or the behaviour will depend on which code path loads the data. Some of them carry comments saying Convert.ToDecimal uses the current culture. Those comments need to say invariant culture once the calls change, so they stay accurate. Other numeric conversions in this file beyond the decimal ones, such as any integer or date parsing, still need a look, but I keep this change to the decimal fields.

A test should set the thread's CurrentCulture to a comma-decimal culture like de-DE. It should then feed a charge with Amount "12.50", an ExchangeRate with several decimal places, and one item line and one group line with a quantity, cost and amount. The test asserts the exact decimal values come out. A second run under en-US should produce identical results, which pins down that the outcome no longer depends on locale.